The UI tests for the well pages and the actual-intervals dialog are harder to read and maintain than they need to be. They reach into the pages' private fields by reflection, so they depend on the controls' internals. They also mix two lookup styles, and every grid call is wrapped in an extra view conversion. The fixture builds its reports through several near-identical helpers, one per row type. I want the tests to locate controls through the visible control tree, with shorter and uniform helpers, and the same assertions and expected values as today. Unused usings should go too.

Right now the page tests get at controls in two ways. Field<T> walks the type hierarchy with reflection and reads a non-public instance field by name. Other assertions call Controls.Find(name, true).Single() and cast the result. So the tests depend on how the designer named private fields, and the same kind of lookup is spelled two ways within one test. Grid access adds a View(grid) call around every Edit and Cell, which clutters lines such as the column list for the sections grid.

I want a single lookup, Find<T>(Control root, string name), that searches the control tree recursively and demands exactly one match. This relies on each control's Name matching the string the tests already pass. That matches the designer's usual convention of setting Name to the field name, and the existing Controls.Find calls for attr1_ActualInterval_ProductsCost and attr_AWD_TotalCost already work that way. I still need to check that rshp_Well_AWD, rshp_AWD_Intervals, actualInterval and rshp_Well_WellSections are named in the designer, and that no name occurs twice under the same root. If one does, Single throws, and that failure is clear enough to keep rather than hide behind First. The cast goes through object so that T can be any type, including the cc_ user controls. Call stays on reflection because it invokes an event handler and has no control-tree equivalent. I'm only renaming its parameter to say what it expects.

For the grid, I'll let Column, Edit and Cell take the GridControl and cast MainView to ColumnView inside, and drop View entirely. The two places that need the view itself, GetFocusedRow in the dialog test and RowCount in the summary test, can cast inline.

On the fixture side, Used, Amount and Usage differ in row type, in the one attribute they set, and in which of product and package they fix rather than take as parameters. I'll replace them with a single Row helper. It creates the object in a list, sets Product and Package, and returns it as ProductPackagePair, and the caller then sets the value with SetValue("Used" / "Quantity" / "Total", …). That assumes ProductSummary, ProductAmount and ProductUsage all derive from ProductPackagePair and that SetValue accepts those attribute names. Both need confirming. The values must be passed as doubles (10.0, not 10) so the attribute receives the type it stores. The additional-charge creation appears twice, once in Report and once for the interval, so I'll pull it into a Charge helper. Report's engineerDays parameter was always 1, so I'll drop it. The interval itself still gets 2 engineer days inside the same Count == 0 guard.

The Kernel.Action and WellNavigator.Actions usings look unused once this is done. I'll remove them and let the build confirm it. Reflection is still needed for Call, so System.Reflection stays.

Every assertion and expected value should stay as it is: "1000.00" progress, "6780.00" total cost, "6180.00" products cost, the "Mud cost (USD)" and "Total cost (USD)" labels, a drilling duration of 1.5, the section grid values, and one row in the summary grid. If they still pass, the rewritten helpers build the same data and find the same controls. A lookup that finds nothing or finds more than one control will fail at once in Single, so passing tests show the name convention holds for every control the tests look up by name.